Doc comments across the codebase cite issue-tracker numbers (#27, #62, #94, #46, and others). To a reader without the tracker those references mean nothing and they clutter the text. Strip the ticket references from comments and keep the actual explanations intact.

In IProgressSyncBackend, the summary on DeletePermanentlyAsync explains why the deletion must bypass the cloud recycle bin, but it hangs "#27" and "#62" off its clauses. The summary on SyncedAccountRootsAsync does the same with "#94" and "#46". The reasoning stands on its own, and the numbers only send a reader to a tracker they may not have. The same cleanup is going through other files: HelpTopic, SyncReadme, IRawByteSource and PlayerEngine. So I'm applying the same rule here rather than, say, expanding each number into an inline summary of the issue.

I remove only the parenthetical or trailing reference and rejoin the sentence so it still reads naturally. In the first summary that means tidying "to retire them, and a". In the second it becomes "bottom of the browser; the folders are never hidden". The method signatures and behaviour stay untouched, and no test is affected because only comments change. I should still scan the rest of this interface for any stray "#n" references before I'm done.